The two save paths in the main project-saving code each carry their own copy of the check for whether the target file is held open by another program. The copies are identical try/catch blocks nested inside an existence check. The duplication makes the flow hard to follow, and the two copies could drift apart. The locked-file check should live in one place and read as a simple yes/no question at both call sites. User-visible behaviour stays the same: the message appears, the file name is cleared, and the save dialog reopens.

Right now both save routines first check File.Exists on the target. If it exists, they try File.Open with ReadWrite access and FileShare.None inside an empty using block. If any exception comes back, they show Resources.RS_DateiGeoeffnet, set ModelClass.Instance.FileName to null, call Speichern() and return. That reaction happens before anything is written, so a locked target leaves the project unsaved and the user is asked again for a location. The logic is correct but repeated verbatim, with the decision buried inside a catch.

I'll pull the probe into a private static helper that returns true when the file exists but can't be opened exclusively, and false otherwise, including when the file doesn't exist. Each call site then becomes a single if with the unchanged four-line reaction. I'm keeping that reaction at the call sites rather than moving it into the helper. Clearing FileName and calling Speichern() is save-flow control, not a file query, and a pure predicate is easier to reason about and reuse.

Edge cases stay as they are. A missing file is not "open elsewhere". Any exception from the open is still treated as locked, including access-denied or path errors, just as the old catch (Exception) did. I'm not narrowing it to IOException, because that would change behaviour. Tests should pin down four cases: a nonexistent path gives false; an existing unlocked file gives false and stays intact; a file held open with FileShare.None by another handle gives true; and both save paths still show the message and re-prompt when the target is locked.